A tweet keeps flowing across the screen while its right-click menu is open, so it can scroll away or be released before I pick an item. Worse, if the tweet finishes flowing or is deleted while the reply or retweet dialog is up, confirming the dialog no longer reaches that tweet. The tweet should pause while its menu is open and resume afterwards. A confirmed reply or retweet should always target the tweet it was opened on.

Both ReplyClick and ReTweetClick check the `status` field for null once, up front, and then open a modal dialog. ReTweetClick then calls `this.status.Retweet(...)` after the dialog. ReplyClick probably reads the field again after the dialog as well, for the screen name and the in-reply-to id. While the dialog is open the panel can finish flowing or be hit by 消す. That releases it, and `this.status` is probably cleared at that point. The later read then gets null, so the retweet probably throws and the reply probably loses its target. The fix is to copy `this.status` into a local at the top of each handler and use only that local afterwards, including in the Retweet call. Re-checking the field after the dialog would just drop the user's confirmed action. Holding the local keeps the tweet the user chose.

Separately, the panel shouldn't move while its context menu is open. On `ccms.Opened` I call the existing TweetThreadStop. On `Closed` I restore flow by rebuilding `throws` with a new ThrowIntervalNums from the label length and ThrowSpeedNum, the same way the panel sets up its motion. The test has three steps. First, post a mention and open the reply dialog. Second, press 消す from inside it and assert the panel is disposed. Third, confirm the reply and check that the message is 返信しました, that the reply text matches, and that its InReplyToStatusId equals the posted tweet's id.